Under Mono, a popup form opened from a payroll window, such as the wage supplement or deductions window, can stay hidden behind its MDI siblings. This happens when the form is already visible. Showing such a form should always put it in front of the other MDI children, so the user actually sees what they opened.

The show method applies theme colors. It then shows the form as a dialog, with a slide, or plainly. In the plain paths it sets Visible to true and calls base.Show(). On Mono, an MDI child that is already visible is left where it stands in the z-order. So a popup reopened from a payroll form can end up behind that form. I'll call BringToFront() right after base.Show() in both plain branches: the inner case branch and the fallback at the end. Validation stays off while this runs, so the extra focus change should not fire Validating. I'll also update the summary comment to say why this is needed. I'm leaving the dialog and slide paths alone. A modal dialog is not an MDI child, and the animation path probably manages its own ordering, but that still needs a look.

A test should run with animations off, as the tests do. It should open the wage supplement and deductions popups from a payroll form. Inside each callback, it should assert that the popup is Controls[0] of the main form's single MdiClient, which means it is frontmost.